In the rubric list grid, the first and third columns are shortened and wrapped in a link whose hover title shows the full text. Today the raw cell text goes straight into that markup. A rubric name or content containing an apostrophe cuts the tooltip short and spills into the page. Angle brackets or ampersands are taken as markup instead of shown as text. The short-content case also shows HTML that the long case strips. Both columns should show exactly the stored text, in the visible label and the tooltip, for any characters. The sibling lists that share this pattern should behave the same way.

The ItemDataBound handler checks each Item or AlternatingItem row. For cell 0, if the trimmed text is longer than 8 characters, it builds an anchor whose title is the full cell text and whose body is the first 8 characters plus an ellipsis. Otherwise the body is the trimmed text. Cell 2 works the same way at 18 characters, except the length check runs objFun.RemoveHTML before measuring, and the long branch also runs it before cutting. The short branch drops the raw trimmed text into the anchor body, so HTML in short content shows up as markup while longer content is stripped. In every branch the title value sits inside single quotes with nothing escaped. An apostrophe closes the attribute early, and a less-than sign or ampersand in the body is read by the browser as markup.

The fix is to encode each fragment before it is put into the string. The cell text may already hold entities, either from the grid or from how the data was stored, and encoding it again would show literal "&amp;" sequences. So I decode first and then encode, which gives one consistent encoded form however the text arrived. This goes around both the title value and the visible body, in both branches, for both cells. In the short branch of cell 2 I also apply RemoveHTML so that both lengths show plain text, as the long branch already does.

One file elsewhere escapes only the apostrophe with Replace("'", "&#39;") after RemoveHTML. I don't copy that here, because it leaves less-than signs and ampersands untouched. Turning on encoding at the column level, or switching to Literal or Label controls, would mean editing the page markup and templates, which is a larger change than the handler needs. The single-quoted title has to close at the right place, so I still need to confirm that Server.HtmlEncode turns the apostrophe into an entity on the framework version this site runs on. If it doesn't, the title could still break.

The same handler pattern is copied across several other list pages: the other rubric lists, the online interaction list, the work exam list and the paper info list. Some of those build the title with no quotes around it at all. Those need the same treatment, and the unquoted titles need single quotes added so the encoded value stays one attribute. The download links and the video play link on the rubric edit page build href and onclick values from file names in the same way and want matching encoding. The forum type name label also needs encoding. Other grids in the project probably repeat this idiom too, and they still need a look.

A test should bind rows whose cell 0 and cell 2 contain an apostrophe, an ampersand, angle brackets, and a value that is already entity-encoded. It should check that the tooltip and the visible text both show the original characters exactly once, with no doubled entities, and that the anchor markup stays well-formed. It should cover the length limits on each side: exactly 8 and 9 characters for cell 0, and exactly 18 and 19 characters of stripped text for cell 2. It should also pin down that short HTML content in cell 2 now shows as stripped text, the same as long content.